Two problems come up when applying system temperature units and parameter-hiding rules. If looking up the device or its parameter fails, the cached temperature units still change, so the units are later treated as applied when they never were. Separately, hiding rules throw whenever the repeat parameter is missing or no rule is keyed to it. Both paths should leave state untouched and not crash.

In the temperature-units update, `systemTemperatureUnits` gets `sysTempUnits` before the device stub is obtained and opened. The comment there even says a failed lookup still counts as the units having been applied. So when the try block throws, the catch leaves `updateSucceeded` false, but the cache already holds the new value. The next call probably compares against that cache and returns early, and the real parameter never gets the units text. I'll move the assignment inside the try, right after `ApplySystemUnitsTextToParameter` and just before `updateSucceeded = true`. Then the cache only reflects success, and a retry is still possible after a failure.

In the hiding logic, `rules[...]` throws KeyNotFoundException when no rule is keyed by `id + ParameterRepeatOffset`. Also, `primaryParameterNext.Value` dereferences null when `GetParameter` returns nothing. A missing repeat is a normal case, not an error, so I'll use `TryGetValue` plus a null check and return early, the same way the earlier guard in this method already returns.

Tests should cover three things. A thrown lookup must leave the cached units unchanged, and a later call must retry. A missing repeat parameter must not throw. A repeat id with no rule must not throw either.